The map's feed refresh reads only the earthquake feed. Tsunami warning feeds (West Coast, Pacific, Hawaii, Indian and Caribbean), which are already configurable in settings, are never fetched or shown. Each refresh should read all five and show in the status bar how many tsunami reports fall in the past day, plus the newest one. Its text, magnitude and position should appear in a tooltip.

Today the refresh method loads the quake list, stores it in Globals.quakes and calls ShowStatus, and that is where it stops. Nothing reads the TsunamiReport_* URLs in Globals.Settings. TsunamiReport is only a bag of fields with no way to fetch anything. I'll give it a URL constructor and a GetFeed that appends a Tsunami to a shared ArrayList for each item that has a latitude. Any failure is kept in FeedException, so one dead feed doesn't lose the reports read before it or stop the other feeds. Since the refresh method uses ArrayList, I'll collect into one ArrayList across all five URLs and assign it to Globals.tsunamis. A dictionary keyed by centre would be more than needed. The status strip needs a new toolStripStatusLabel_tsunami, and Spring moves to it so it takes the leftover width.

For the display I'll call ClassifyTsunami on each report and count those classed "pasthour" or "pastday". The newest is the one with the latest Time. With no reports the label reads "0 tsunami reports in the past day" and the tooltip is cleared. Tests should pin the order in which reports are collected, a feed item with a bad magnitude, time-zone conversion of the pubDate, the count, the tooltip's position text, and the classification bounds at one hour, one day and one week.